Assigning UIManager's _deltaPosY before it has ever been read has no lasting effect. The first read recalculates the offset from the Canvas height and discards the assigned value. An assigned offset should hold, and the Canvas-based value should only be a default when nothing was assigned.

Today the _deltaPosY getter decides whether to compute by checking whether _canvas is null. It finds the "Canvas" object, caches its RectTransform, and stores (sizeDelta.y − 750) / 2 in _deltaY. The setter probably writes _deltaY without touching _canvas, so I should confirm that. If so, a set before the first get leaves _canvas null. The next get then takes the compute branch and overwrites the stored value. The real condition I care about is "no value yet", not "no canvas yet". Making _deltaY a nullable float and testing it directly expresses that without adding a separate flag. The getter then returns _deltaY.Value.

One consequence is that when a value is set first, the Canvas lookup never happens, so _canvas stays null. I need to check whether anything else in the class reads _canvas and expects it to be filled. A missing "Canvas" object still throws, as before. Tests should cover three cases. A set followed by a get returns the set value. A get with no prior set returns half the height above 750, for example 292 for a height of 1334. A set after a get replaces the computed value.